Consult transfers go wrong after a chat's history gets busier. Say an agent withdraws a consult before the other agent answers and then consults again. Or a chat is transferred to an agent who already had it, or a supervisor has barged in. In these cases the receiving desk can resolve the parent chat to a dead consult or to its own stale copy of the chat, and a barged-in supervisor can make a plain transfer look like a conference. The receiver should always land on the live consult. Completing the transfer should report a transfer, so the right agent ends up owning the chat.

Right now GetContact returns whatever is stored under the given ID. Only when nothing is stored does it fall back to FindReceivedConsult, which picks the first consult contact with that parent that this agent did not originate. That lookup does not check whether the consult is still connected. So when Ann withdraws a consult before Ben answers, the dropped consult probably lingers in Ben's contacts and can be the one returned for the parent. When Ben later consults Ann back on a chat she once owned, her old entry for the parent wins outright, and the parent's ID never reaches her new consult.

The fix belongs in the connector. A received consult should only count while it still has a terminal connection. It should also take precedence over a stored parent entry, unless the parent itself is still live here. That last guard matters: an agent who actually holds the chat must keep getting the chat, not a consult on it. I prefer this over purging contacts on drop, because other code may still read dropped contacts for event reporting.

The supervisor case is a separate cause. Deciding transfer versus conference by whether anyone else remains on the parent breaks as soon as a supervisor barges in, because she becomes a real participant. What matters is whether the agent who offered the consult stays on the parent. So I want the receiving side to remember the offering agent's address when the consult rings, and clear that record along with the other per-session state.

The tests should pin all of this down. I will strengthen the existing transfer test so that Sue observes and then barges in before Ann completes the transfer. It should still see Sue and Ben left on the chat. I will also add a test where Ann withdraws a first consult, consults Ben again, and completes the transfer. Ben's events should be exactly: received and dropped for the withdrawn consult, then received for the new one, then TransferComplete on the parent. GetContact on the parent must give him the live consult. Then Ben consults Ann back and completes the transfer. Ann should see only the consult received and TransferComplete, GetContact on the parent must give her the new consult, and the chat's only connection should be her terminal.